Writing a JSON object or array back out as text repeats the same value-printing logic in three places: object properties, array plain values and array properties. It covers null, strings with backslashes and quotes escaped, booleans, and invariant-culture numbers. These copies can drift apart and produce text that does not parse back the same way. I want one shared way to write a value so that all three always agree.

Today the object's ToString prints each property value with its own inline chain. Null becomes "null". Strings are wrapped in quotes, with backslashes doubled before quotes are escaped. Booleans become lowercase true or false. Everything else goes through Convert.ToString with the invariant culture. The array class has two more copies of the same chain, one for its plain Values and one for its Properties. Nothing is wrong with the output yet. The risk is that a fix to escaping lands in one copy and not the others. I am moving the chain into an internal static helper, WriteJsonValue, on JsonHelper, next to FormatJsonProperty, which does the reverse. Each of the three call sites then calls it. A shared base class could hold this too, but the helper already holds the parsing side.

The helper keeps the same order of replacements, and that order matters. Doubling backslashes first stops the escaped quotes from being escaped again. The comment about round-tripping moves onto the helper. In the array parser, the early return for an exact "[]" becomes redundant. An empty string after trimming the inside of the brackets already returns, so I drop the early return and adjust that comment. Tests should pin down the exact output for null, true and false, a string containing both a quote and a backslash, and a decimal number under a non-invariant culture. They should check that it is identical for object properties, array values and array properties, and that "[]" and "[  ]" still parse as empty.